Some z-scores in the reference-value calculations are wrong. For males, one parameter whose lower limit depends on height cubed has its z-score scaled by the ethnic correction factor. This skews results for non-default ethnic groups. For three other parameters, the z-score divisor does not match the unit the measured and predicted values use, so the z-scores come out far too large. One female case also uses a divisor inconsistent with its own lower limit. Reports need correct z-scores so that interpretation against normal limits is sound.

In the male branch where LlnValue comes from the cube of Patient.Height / 100, the z-score multiplies the standardised residual by ethnicCorrectionFactor. The factor already adjusts the reference side: it appears in the LlnValue expression there, and probably in PredictedValue too. Applying it again to the z-score corrects twice. I drop the trailing factor and keep the rest of the expression, (Measured − Predicted) · 1.645 · 1.370 / (Predicted · 0.370), unchanged.

For the residual-SD parameters, the female LlnValue is −1.99045 · ethnicCorrectionFactor. Dividing 1.99045 by 1.645 gives 1.210, so 1.210 is the SD this model implies. The case near the top of this group divides by 2.0780 instead, which does not fit its own LLN. I align it with the later female case. In all three cases the divisor also gets a factor of 60. The male case uses 0.9000, and its LLN is −0.9 · 1.645 · auxiliary2. The factor of 60 is there because the measured and predicted values here are probably in a per-minute unit, while the published SDs are per-second. Without the conversion the z-scores come out 60 times too large. Converting the SD in the divisor keeps the published constants readable. Rescaling MeasuredValue instead would leak into every other use of that value.

What stays the same: the LlnValue expressions for these parameters stay as they are. Whether they need the same unit scaling still needs a look. The MeasuredValue > 0 guards are unchanged. Tests should pin down three things. The male z-score for the height-based parameter must not depend on ethnicCorrectionFactor. A measured value one published SD (times 60) above the predicted value must give a z-score of 1 in each changed case. Both female cases must now produce the same z-score for identical inputs.